Several test classes (the pause/result/revive tests, RoundTests and GameTests) each carry an identical private helper that reads a number shown on screen at a path. It finds the path text, fails if the path is missing, strips thousands separators and parses the number as invariant culture. Because the helper is copied three times, a fix to how numbers are read has to be made in every copy, and the copies can drift apart. The screen-number reading should live in one place next to the other shared test helpers. Every test should read numbers the same way and keep asserting exactly what it asserts today.

Right now this test class defines a static Value(screen, path) helper. It regex-matches the escaped path followed by ": " and a run of digits, dots and commas. It asserts the match succeeded with the message "path not on screen". It drops commas and parses the rest as a float under InvariantCulture. RoundTests and GameTests hold character-for-character copies of the same helper. Each file calls its local copy to read scores, coin counts, revive costs, countdown timers and HP from the text that Run.Do("look") returns.

Nothing is wrong with the helper itself. The problem is the duplication. If the pattern ever needs to change, say for a negative sign or a different separator, three copies would need the same edit, and missing one would make the suites disagree about what a number on screen is. The tests already go through the static Run class for shared behaviour: Do, Words, IntoRun, StartOnSavedData, Buy. So Run is the natural home for this too.

I'll add a public static Value to Run with the same signature and body, plus a short doc comment. Run is not a test class, so it shouldn't rely on an xunit namespace import being present. I'll write the assertion fully qualified as Xunit.Assert.True, but that file may already import the namespace, so that needs a look. Run already uses Regex and Match in Words, so the regex types should already be available there. Keeping the Assert inside the helper matters. A missing path should still fail the test right there with the path named in the message, not come back as zero or NaN.

I considered a second option: a shared base class the test classes inherit from, which would let the call sites stay as plain Value(...). I'm not taking it. These classes don't share a base today, and everything else shared is reached through Run's static members. A base class would add a second way of sharing test helpers for one function. Another option was an extension method on string. That would read as if it belonged to every string in the test project, and it would blur what the method is: a reading of the Run "look" output format.

The rest is mechanical. In each of the three classes I delete the private copy and point every call at Run.Value. That covers the pause window's Score and EarnCoins, the result window's Score, Coins and BestScore, and the revive window's Cost, TimeCount and Coins in this file. It also covers HUD/Score, CoinBoard/Coins, HPBoard/HP and Combo/Count in the other two. The casts to int and the Math.Round comparisons stay as they are. Once the helpers are gone, the test files' System.Text.RegularExpressions imports may no longer be needed. I'll leave them unless nothing else in each file uses them, which I still need to check. For example, Assert.Matches uses a pattern string but not the Regex type.

No new test is needed, since behaviour is unchanged. The existing suites are the check. They should compile against Run.Value and pass as before, including the revive countdown asserts that compare left - 2 and held - 1 across waits, and the comma-stripping path for coin totals that might go past a thousand.